In the Facebook login path, the dictionary of user id and access token that gets serialized to JSON is named `jsonStr2`. That reads like a second JSON string, sitting right beside the real `jsonStr`. Give it a name that says what it holds, so the login code is easier to read and maintain.

There are two places that build a string-to-string dictionary with "user_id" and "access_token", serialize it with Json.Serialize into `jsonStr`, and pass that to EvranexLoginWithFacebook. The first is the saved-credentials branch under PlayerPrefs.HasKey("crv"), which reads from LoadUserName. The second is the else branch, which uses FB.UserId and FB.AccessToken. In both, the dictionary is called `jsonStr2`, which wrongly suggests a string and is easily confused with the serialized result. I'll rename it to `credentials` in both branches and leave `jsonStr` as is, since that one really is the JSON text.

This is a pure local rename. Each variable is scoped to its own block, so there is no clash and nothing outside needs to change. Behaviour stays the same, including the dictionary keys and the values passed to EvranexLoginWithFacebook. A compile check is enough. If there is an existing login test, it should still see the same JSON payload.